The query-string JSON model binder does the same work in two places: its async entry point repeats the lookup, deserialization and error handling that the class's synchronous binding path already does. The two can drift apart, so the async path should reuse the synchronous one and keep the same success and failure results.

Today BindModelAsync does everything inline. It reads the query value whose key matches bindingContext.ModelName, casts it to string, and deserializes it with JsonConvert into bindingContext.ModelType. It assigns the object to bindingContext.Model and sets Result to Success. Any exception, such as malformed JSON, turns the result into Failed. The class also has a synchronous BindModel that returns a bool. Keeping two copies of this logic means a fix to one can easily miss the other.

I'll make the async method call BindModel(bindingContext). If it returns true, Result becomes Success with bindingContext.Model; otherwise Failed. The method still returns a completed task. This only holds if BindModel sets bindingContext.Model and catches its own exceptions, and I need to check both. A missing key is the edge case to confirm. The cast probably yields null, which the old code reached as a deserialization exception and reported as Failed, and BindModel should report it the same way. Tests should cover three cases: valid JSON gives Success with the deserialized object, malformed JSON gives Failed, and a missing key gives Failed without throwing.